Every backup job resends and stores a file again even when the server already holds a version with the same modified time. A second backup of an unchanged file therefore adds a duplicate version and wastes bandwidth and server storage. Backing up a file whose modified time is already held should count as success and store nothing new. A file whose modified time has changed should still be stored as a new version.

BackupFile compresses and encrypts the file. It then walks the servers, primary first unless its link is slow, and calls DoBackupData on each socket until one returns success. A server that refuses or is busy hands the file on to the next. Nothing checks whether the target already holds this exact version, so every run uploads the data again. szFileInfo already carries the modified time as an "|MT=" field. I can take the value up to the next '|' and ask each server, through DDSFileExists on the same socket, whether it holds szDDSPathname with that time. A success answer means that server is done: no upload, and the loop breaks as it does after a normal success. Any other answer, including FileNotExists, falls through to DoBackupData. A server that cannot answer the exists request still gets the normal upload.

Asking per server, on the socket I already hold, fits better than one check up front. Failover may land on a different server, and each server's holdings are its own. I also need to check how DDSFileExists frames the pathname and time on the wire. Test servers that speak the raw protocol must now expect an exists request before the data request and answer it "not exists". The backup test should pin down two things: a repeat job on an unchanged file leaves one version, and bumping the last-write time yields a second version.